The braille table catalog still uses the old enum member names: Portuguese, PortugueseBrazil, Spanish, French, English and Italian for the languages, and G1 and Comp8 for the dot modes. The language and dot-mode enums are being renamed to short codes (PT, BR, ES, FR, UK, IT) and to SixDot and EightDot. With the old names the catalog no longer compiles, and braille output for every language breaks. The catalog needs to accept the new names. Every language and dot mode must still resolve to the same table file it resolves to today, so the braille produced does not change.

The catalog is a static dictionary keyed by a tuple of BrailleLanguage and BrailleDotMode, and each value is a liblouis-style table file name. GetTableFile looks up a language and dot mode in it. Every key today is written with the old member names: Portuguese, PortugueseBrazil, Spanish, French, English and Italian, each paired with G1 and Comp8. The enums are being renamed elsewhere, so these keys have to follow. Otherwise the file will not build.

The change is a straight rename of the keys. I map Portuguese to PT, PortugueseBrazil to BR, Spanish to ES, French to FR, English to UK and Italian to IT. G1 becomes SixDot and Comp8 becomes EightDot. I am deliberately not changing any value. PT and BR both still point to pt-pt-g1.utb and pt-pt-comp8.ctb. Spanish eight-dot still uses Es-Es-G0.utb, and the capitalisation of that name matters on case-sensitive file systems. The UK name fits the en-gb tables that English already used. I could move to a lookup built from the enum name or from a locale string, but that would hide the mapping and mix a behavioural change into a rename.

Some edge cases. If the enum now has members the catalog does not map, GetTableFile's existing handling of a missing key applies; I have to check what that is. The old G1 name hinted at grade 1, but the six-dot tables here are a mix of g1 and comp6 files. SixDot only renames the mode; it does not make the tables consistent, and I'm not trying to. Any values that are stored somewhere by name, such as settings or serialized preferences, would stop matching after the rename. That probably needs a migration elsewhere, and I will check for it.

Every other reference to the old member names also has to change: UI pickers, settings defaults and any switch statements. The compiler will flag them. A test should go through all twelve language and dot-mode pairs and check that each returns exactly the file name it returned before, case included. It should also check that PT and BR share the same tables.